When the category site cannot be reached, loading categories for the Wristwatch search engine needs to fail cleanly. It should report failure and leave the main categories empty, not throw or pick up partial data. Callers can then tell that nothing was loaded and carry on.

The existing test for the Wristwatch engine covers a missing category: Do returns nothing and GetResultNum gives 0. It never covers the case where the site itself is out of reach. LoadCategory makes its web requests through the default proxy, so I can make every request fail without touching the engine. I bind a TcpListener on loopback port 0 to get a free port, stop it, and point WebRequest.DefaultWebProxy at 127.0.0.1 on that port. Connections to it are then refused. This is more reliable than depending on some real host being down.

Under that proxy, LoadCategory must return false and MainCategories must stay empty. Probably LoadCategory itself needs a look, so that a request failure is caught, reported as false, and not half-populated into MainCategories. The proxy is static, global state, so I restore the saved proxy in a finally block. That keeps other tests working even if an assertion fails.